When I delete the first delivery-in voucher in the stock form while other vouchers still exist, the form shows position 0 and disables the voucher actions as if nothing were left. It should stay on position 1 and keep working whenever vouchers remain.

After a delete, the handler moves the voucher to recycle, decrements `position`, writes `position + 1` into `txtPosition`, and reloads `dt` from `acc.get_last_delyIn_no` for the current book. The later check treats `txtPosition` at or below 0 as "no vouchers" and disables the actions. Deleting at position 0 always gives -1 and a displayed 0, so that branch fires even when `dt` still returns rows. The step-back logic wrongly assumes index 0 is always the last remaining voucher.

The fix is to clamp after the reload. If `position` is negative and `dt` has rows, I reset `position` to 0 and `txtPosition` to "1". The existing `<= 0` check then disables actions only when the book really is empty. I'll change the comment so it says "none is left" rather than "reaches 0". Tests should cover three cases: deleting the first of several vouchers (position 1, actions enabled), deleting the only voucher (actions disabled), and deleting a middle voucher (a plain step back).